When an inch-based label is composed as a separator block (the block that comes before a page of the other front/back type), its height is wrong. It should be the sheet height plus 10 mm, the same as in millimetre mode, so that separators print at the correct size.

In Componi, separator mode builds a bitmap from totalWidth and totalHeight. The height gets an extra 10 mm. The millimetre branch does this correctly by passing totalHeight + 10 to MMToPX. The inch branch calls Tools.MMToPX(10, Resolution), which returns pixels, adds that number to totalHeight in inches, and then sends the sum through INToPX. The pixel value is converted a second time, as if it were inches, so the block comes out far too tall. The fix is to convert the height to pixels first and then add the 10 mm converted to pixels: INToPX(totalHeight, Resolution) + MMToPX(10, Resolution). I will also change the comment so it says inch mode gets the 10 mm as well.

The test sets POLLICI, a width of 2 and a height of 1.5. It composes in Separator mode and checks that the block's height equals Convert.ToInt32 of INToPX(1.5, 200) + MMToPX(10, 200). The resolution of 200 is probably what NuovaEtichetta sets up. Because settings are static, the test puts MetricScale back to MM in a finally block.